The connection probe manager has three problems. Adding a server while probing is running can break the loop that is iterating the connection list. Restarting after a stop reuses connections that were already closed. Starting with an empty list divides by zero when computing the send interval. Probing should tolerate runtime additions, stop/start cycles and an empty list.

Right now the add method appends a new TCP or UDP wrapper directly to L, and the send and receive loops queued on the thread pool iterate that same list. Calling Add while a foreach is running in another thread can throw or corrupt the iteration. I want to build a new list that copies L plus the new item and then reassign L. A loop that already holds the old reference keeps iterating it untouched, and the next pass sees the new one. That is cheaper than putting locks around every loop and fits how rarely servers are added. The duplicate check before the copy stays as it is.

On Start, items whose Sockfd is null were probably closed by a stop, so I rebuild those from their UserToken with the same Protocol. Live items are kept. Finally, one_interval divides by 100 * L.Count, which is zero for an empty list, so I clamp the count to at least 1. Tests should cover adding during a running loop, a stop/start cycle that produces working sockets, and starting with no servers.